Several members of the application service that plugins call do nothing useful in MainWindow. GetAllLivePrograms returns Nothing, so a plugin asking for every live program gets no list at all. StartTimer and StopTimer are empty, so a plugin cannot start or stop the ramen timer. Separately, when a program arrives with no full content but does have a short description, the candidate keeps its old text and the short description is lost. Plugins should get a real list of all programs, be able to control the timer from any thread, and candidates should show the short description when nothing fuller exists.

Right now GetAlertedLivePrograms does everything in one body. It marshals to the dispatcher when called off the UI thread. It filters Context.LivePrograms with item.IsAlerted. Then it copies each match into a new Model.LiveProgram, with fields such as CasterName taken from program.Caster. GetAllLivePrograms, next to it, just returns Nothing. That is the cause of the empty result: the projection and thread handling already exist, but only the alerted case uses them.

Copying that body into GetAllLivePrograms would duplicate the projection. So I'll move it into a private GetLivePrograms that takes a Func(Of LiveProgram, Boolean) filter. GetAlertedLivePrograms passes item.IsAlerted and GetAllLivePrograms passes a filter that always returns True. The cross-thread branch now has to re-invoke the helper itself rather than the public method. The delegate type becomes Func(Of Func(Of LiveProgram, Boolean), IList(Of Model.LiveProgram)), and the filter is passed as the argument to Dispatcher.Invoke. A plugin's call could come from a background thread, so that path has to stay correct. Getting the argument wrong there would fail at run time, not at compile time.

StartTimer and StopTimer are empty. They need the same dispatcher guard, using Action(Of String, TimeSpan) and Action(Of String), because RamenTimer and Context.RunningTimer live on the UI thread. To start, I stop RamenTimer first, set its Interval to the given time, set Context.RunningTimer to True, and start it. Stopping it first means a second StartTimer restarts the countdown cleanly instead of keeping the old interval. StopTimer stops the timer and clears RunningTimer. The id argument is not used by either. There is only one RamenTimer, so I'll accept the id and leave any per-id timers for later.

In the candidate merge, Content currently takes program.Content when it is non-empty and otherwise keeps the old value. I'll add a step in between: if Content is empty but ShortContent is not, use ShortContent. A full Content still wins. Existing text is kept only when both are empty. ShortContent may be Nothing; VB's <> treats Nothing as equal to "" for strings, so that case keeps the old content too. Other parts of this change add a ToString to the model's LiveProgram returning Station.Name, and fill in DeleteCurrentVersionRun. Neither needs anything here, but the ToString may be used by plugins consuming these lists.

Tests should check several things. GetAllLivePrograms returns every program, including ones that are not alerted, and never Nothing. GetAlertedLivePrograms still returns only alerted programs. Both work when called from a non-UI thread. StartTimer sets RunningTimer and the interval, and calling it twice keeps only the second interval. StopTimer clears RunningTimer. For candidates, an empty Content with a non-empty ShortContent fills Content, and an empty ShortContent leaves the prior Content unchanged.